Clash checking and permit gathering for visits give wrong results or fail outright. The property meant to give a visit's earliest expected time returns the latest one instead. Because of that and an inverted range test, existing recurring bookings that only partly overlap the new visit are never reported as clashes. Separately, building permit lists throws whenever a visit has no visit type or a visitor or company has no user type, even though the code explicitly allows for a missing user type. Clash detection should catch any overlap, and missing types should simply contribute no permits.

EarliestExpectedTime filters out deleted default dates, sorts them by ExpectedTime descending and takes the first, so it hands back the maximum. Its own doc comment admits the name says earliest but the value is not the minimum. Anything reading it as the start of the visit's window is working with the wrong end of that window. With no live dates it falls back to DateTime.Now, and I keep that as it is.

The recurring-visit clash query then compounds the problem. It asks for existing recurring dates whose RecurrenceEndDate is at or after LatestEndTime and whose ExpectedTime is at or before EarliestExpectedTime. That only matches recurring series that fully enclose our window, and with EarliestExpectedTime actually being the latest time, even that is skewed. A daily series that starts before us and ends partway through our range is missed, which is exactly what the comment above the query says it should catch. The one-off query below already uses the ordinary overlap test, existing start at or before our end and existing end at or after our start. So the recurring query should do the same with RecurrenceEndDate as the existing end: RecurrenceEndDate at or after EarliestExpectedTime, and ExpectedTime at or before LatestEndTime. Both bounds stay inclusive, matching the one-off behaviour where touching at the boundary counts as a clash. I have not re-read how LatestEndTime is computed, so that still needs a look to confirm it really is the end of our window.

I could rename the property to match what it returns, but the clash logic clearly wants the minimum, and the name and intent agree. Sorting ascending fixes the value without touching callers. The doc comment needs rewriting so it no longer warns that the value is not the minimum.

For permits, three places build a union of the visitor's or company's permits, _visitType.CurrentPermitVersions, the user type's CurrentPermitVersions and the job type permits, filtered by PermitType 1 or 2. Each place dereferences _visitType and VisitUserType unguarded. In the PermitType 2 visitor path there is an else branch written specifically for a missing user type, and its comment notes that the very next statement still reads visitor.VisitUserType and throws. A null-conditional would not be enough here, because passing null to Union throws as well. Wrapping the whole chain in if-blocks would split it into several near-duplicate versions. Instead I replace each nullable source with an empty sequence when the type is null, so the chain stays one expression and a missing type contributes nothing. I apply this to Visitor.VisitUserType in the PermitType 1 path, visitor.VisitUserType and visitCompany.VisitUserType in the PermitType 2 paths, and _visitType in all three. The stale comment in the else branch should then say that no user type permits are added.

Union still removes duplicates the same way, so the permit lists for fully populated visits do not change. Only a null type changes behaviour, from throwing to omitting that source.

Tests should pin down several things. EarliestExpectedTime should return the minimum of several live dates, ignore deleted ones, and fall back to roughly now when none are live. A recurring booking that starts before our window and ends inside it should now be reported. One whose recurrence ends exactly at our start should count, and one ending before it should not. Permit collection should succeed and return the remaining sources' permits when the visit type, visitor user type or company user type is null.